In the built gameplay scene the GUI collides with the level. The on-screen controls hang 10 units in front of the camera, and when the camera sits close they cut into the level's plane (z -2 to 2). Their colliders then stop the player, so he can no longer walk off the ground into the pit. The pause menu and the popups float at the world root rather than in front of the camera, so taps on them, such as picking a perk after death, do not land reliably. The sudden-death icon appears and disappears with the HUD instead of being left to the round. The radar dot sits in the HUD as a live object, and off-screen muffins get no proper border dot. All GUI should sit in front of the camera, clear of the level, in a sensible depth order.

At the moment every control's default place in `Places` has z 10, measured in the camera's frame. The camera can zoom in as far as z -8, and the level's physics lies between z -2 and 2. At distance 10 the controls can end up inside that band and get in the player's way. The pause menu is created with a null parent and the popup system with no parent, so both sit at the world root. Their position has nothing to do with where `Camera.main` is looking, yet their scripts measure and raycast through `Camera.main`.

My fix is to keep all the GUI less than 6 units ahead of the camera. At zoomed-in z -8 that keeps it short of z -2, so it never reaches the level's plane and never lies behind it. The controls move to z 4. I parent the pause menu and the popup system to `Camera.main.transform` and give them their own depths. Popups go nearest, so they cover everything, then the pause menu. I'll name those two depths as constants next to a comment explaining the rule, so later GUI follows it. I could instead have moved the level or pushed the camera back, but both affect gameplay. A depth budget in front of the camera keeps the fix inside this scene builder.

The sudden-death icon currently hangs under `hud`, so whenever the HUD is shown, the icon shows too. I'll give it its own place under the camera and add it to `Hidden`, which I expect keeps it inactive until the round's sudden death turns it on. The multiplayer test should first check that the icon is inactive before the remote death and active afterwards.

The radar dot is built as a live object under the HUD, but it really works as a template: one dot per target. I'll make it a prefab through `Engine.MakePrefab`, with no parent, so only its instances appear. `muffinRadarDotTransform` stays under the HUD and becomes the corner the dots measure their reach from, at the lower left of the view and slightly inside it. That needs checking against `RadarDot`'s code, to confirm it really places itself relative to that transform. The perk lists in the after-death group currently have no positions, so they overlap. I'll put them side by side below the buttons at x -3 and 3. The comment notes that with a single perk slot the first list is probably recentred elsewhere, and that should be confirmed.

Edge cases: the pause menu and popups now take their depth from the camera. If the camera moves or zooms they move with it, which is intended. But anything in their scripts that assumed world-root coordinates needs a look. Any scene setup that relies on `Camera.main` must run before `BuildPauseMenu` and `BuildPopUps`, or reading `Camera.main.transform` will throw on a null camera.

Tests should pin down the real behaviour rather than internals. A player on one side walks toward the middle and falls past it into the pit, which proves no GUI collider stops him. After death, tapping the third perk at its screen point, as `WorldToScreenPoint` gives it, must activate that perk, which proves the pause menu is hit through the camera. For a muffin placed off to the right, its radar dot must be enabled and near the right edge of the viewport. When the muffin is straight ahead, its dot must be disabled.